The frmDocument handlers for the action name text box (txtAzione) and the channel fields (txtCanale) only take typed edits when the panel family is CentralPlus. Edits should be taken for DEFENDER panels instead, matching the other forms that gate family-specific behaviour on DEFENDER. Without this, DEFENDER users' edits are silently ignored.

Right now the txtAzione handler copies the trimmed typed text into LclAzione.Nome only when fmainform.FamigliaCentrale is PanelFamily.CentralPlus. For any other family the node text is rebuilt from the name already stored. The txtCanale handler similarly processes its per-index channel cases only under CentralPlus, and edits from other families are not written back. So the family this application works with has its edits dropped. The same gating is being moved to DEFENDER in the other frmDocument partials, frmMonitor, frmMain and CInseritore, so these two handlers need to follow.

I keep the Select Case shape and only switch its Case from CentralPlus to DEFENDER. I also update the comments so they name DEFENDER. I leave the bodies untouched, including the area 2 and action 5 node-text handling. CentralPlus panels then probably fall into the "other families" path, and I should check whether that enum member is still used anywhere. A test should type into txtAzione and txtCanale with FamigliaCentrale set to DEFENDER and confirm the values are stored. It should also confirm that another family leaves the stored name unchanged.